The CF4700 conversion reports success even when part of it fails. For each data item it builds condition, comparator and relay settings and writes three files, but the overall result comes out true as soon as any one of these steps succeeds. A failed conversion or a file that could not be written therefore goes unnoticed, and the user is told the conversion completed. The overall result should be true only when every conversion and every export for every item has succeeded, so that users can rely on the success report.

Inside the per-item loop, the result of convertCondition, convertComparator and convertRelay, and the result of each FileAgent.Export call for the condition, comparator and relay files, are merged into ret with a logical OR. That is the wrong way to combine them. One true result keeps ret true no matter how many other steps return false. If ret also starts as true, which is probably the case and still needs a look at its declaration, a failure can never show up at all. Either way, the value passed back to the caller no longer tells whether the run actually worked.

The fix is to merge every step with AND, so a single false result makes ret false and keeps it false for the rest of the loop and the later items. I'm keeping the non-short-circuit compound operator on purpose rather than writing something like ret = ret && step. The bool &= form still calls every converter and every Export, so a failure in one file doesn't stop the others from being written. The loop behaves exactly as before, keeps writing whatever it can, and sends the progress event for every item. The only thing that changes is the value reported at the end. For this to work, ret has to start as true. If it starts as false, every run would report failure, so I need to check its initial value.

Whatever consumes the result should be checked to make sure it already treats false as failure. A test should make one converter or one Export return false while the rest succeed, and confirm the overall result is false and that the other files are still written. A second test should confirm that a run where every step succeeds still returns true.